The generated CameraX `Config` bindings can leak JNI local references when a call fails. `findOptions` and `retrieveOption` each create a local reference for one argument: the string for `findOptions`, the default value for `retrieveOption`. That reference is released only after the Java call returns normally. If the call throws, or wrapping the result throws, the reference is never freed. In loops or long-lived threads, these leaks can fill the local reference table. The reference should be released on every exit path, in every `Config` binding that has this pattern.

In each `Config` binding I am touching, `findOptions` converts the string argument into `native_p0`, puts it in the `JValue` arguments, calls `JNIEnv.CallVoidMethod`, and then calls `JNIEnv.DeleteLocalRef` on it. `retrieveOption` works the same way with the default value in `native_p1`. It calls `JNIEnv.CallObjectMethod`, wraps the result with `GetObject` using `TransferLocalRef`, deletes `native_p1`, and returns. The delete is an ordinary statement after the call. So when a Java exception surfaces as a managed exception, or `GetObject` throws, control skips the delete and the local reference stays alive until the native frame unwinds.

The direct fix is to put the call in a try block and the `DeleteLocalRef` in a finally block. For `retrieveOption`, I keep the wrapping and the return inside the try. The return value is then computed before the finally runs. This keeps the existing guarantee, noted in the comments, that the result is wrapped before `native_p1` is deleted. A returned object is its own local reference, so freeing the argument afterwards does not affect it. I prefer this to adding a catch that deletes and rethrows, which would duplicate the delete and could change how the exception propagates. The same pattern appears in several other `Config` implementations and the interface invoker, whose `findOptions` and `retrieveOption` methods build `native_p0` and `native_p1` the same way, so they all need the same treatment.

A test should use a Java-side `Config` whose `findOptions` and `retrieveOption` throw. It should call them many times from managed code and confirm two things: the exception still reaches the caller, and the process does not run out of local references. The normal path should still return the expected object.